Several test classes each define their own private helpers for reading duct metadata out of a drawing and for walking a form's controls recursively. The copies differ slightly in return type and in which entities they scan. The tests should share one definition so they all read ducts the same way and new tests can reuse it.

Right now the drawing tests define a private Ducts helper. It scans every Entity via HostSession.Entities, tries Metadata.TryRead on each, and returns an array. The editing tests have their own Ducts, which returns a List, plus a Controls walker. The component and settings tests each keep a Ducts that scans only Polyline entities, along with an All walker. These copies have drifted: some return arrays and some return lists, and some filter on Entity while others filter on Polyline. I want to remove the private copies. Each test file will then pull in the shared helpers from HostSession with a using static directive.

Any call site that depended on an array needs a look. SettingsTests indexes ducts[0], and a List still supports that, but its declared type has to change to List. The drawing tests only call Select, so they need no change. The shared Ducts probably scans all entities, and whichever entity set it reads must still give the duct order the existing assertions expect. Those assertions, such as the start and end pairs in DrawingTests, are what should keep passing unchanged.